The game's physics tuning numbers are scattered as bare literals across the missile, ship and related update code. Examples are the sun's kill radius, the 0.05 speed cap, and the turn, thrust and weapon costs. Tuning one value means hunting down every copy and keeping them consistent. Each rule should be defined once so balance changes stay in sync.

In the missile update, a missile is destroyed when its squared distance from the sun is below 0.1 * 0.1. Its velocity is rescaled to 0.05 along its heading whenever the squared speed exceeds 0.05 * 0.05. The ship code repeats the same sun radius and uses 0.05 as a per-component clamp. It spawns missiles at 0.05 and repeats 0.17453292519943295 as the turn step. Thrust is 0.001, and the energy costs are 1, 2, 10 and 20. I'm moving these onto the shared C class next to C.rot as named members, such as C.SUN_RADIUS_SQ and C.MISSILE_MAX_SPEED, with a squared form for the cap comparison. They need to be const so that Rotate's optional parameter default can use one. I'm not adding a per-file local constant because the same values clearly span files.

Behaviour must not change. The squared constants have to equal the old products exactly, 0.1 * 0.1 and 0.05 * 0.05, which as doubles are not the literals 0.01 and 0.0025. The ship keeps its per-component clamp even though it now borrows the missile speed name. One other file still compares against a literal 0.0025 and probably wants the squared constant too, which still needs a look. A test should pin the kill threshold just inside and outside radius 0.1, and the rescale just above and below the 0.05 cap.